The locate window never gets the data server's short-locate traffic. When a symbol goes on the locate watch list, the short quote the data server sends back (locate price and availability) never reaches the watch-list row. A quoted locate coming back from the server also never turns into a pending row that the user can accept. So the window shows no prices and offers nothing to confirm. The data server's short quotes and locate messages need to update the watch list and the pending locates. There should also be a test that proves it end to end against a local data server.

Right now the SubscriptionManager's message switch handles many message types, such as TopList, but it has no branch for the short quote response or for the SSE short-locate message. Those messages arrive from the data server and are simply dropped. The locator's existing flow works only through the accounts service: it loads the locate list when the account changes, and it accepts or cancels by short list id. So the LocateWatchList items keep a null LastPrice, and PendingLocates stays empty no matter what the data server says.

The fix belongs where messages are already routed. I'll add cases for MessageType.SHORT_QUOTE_RESPONSE and MessageType.SSE. Each case pattern-matches to IShortQuoteResponse or IShortLocate and hands the message to the locate dispatcher, through DispatchQuote and DispatchLocate respectively. I could instead have the locator subscribe to the raw connection and parse messages itself. That would duplicate the routing the manager already does for every other type, and the locator would be coupled to the socket. Keeping the switch as the single place that maps wire types to consumers is the pattern the code already suggests. The type check inside each case guards against a message that carries the type tag but is not the expected interface, so that message is ignored rather than throwing. The dispatcher side, which has to update watch-list rows, pending locates and history, probably needs work or at least a look in the locator code.

The test is the main thing to pin down. It has to drive the real path. That means a local HTTP server standing in for the accounts service, where the ACC1 getall endpoint returns empty LocatesShortList and LocatesAvailability. It also needs a TcpListener on loopback acting as the data server, and it reuses LogOn, ReadMessage and Write from QuotesProtocolTests through a static using. After switching to ACC1, the test calls AddToWatchList("GME", 200) and should see a ShortQuoteRequest for GME on the wire. It then answers with a ShortQuoteResponse at LocatePrice 0.02 and Available 5000, and waits until the watch-list row's LastPrice is 0.02m. That LastPrice check proves the quote path.

For the locate path, the test sends an IncomingShortLocate. Its actionType is QUOTE and its locateStatus is "A", which is the PendingNew case: a quote waiting for acceptance. It also carries accountID 7, shortListID 55 and 200 shares at 0.02. The test waits for PendingLocates.Count to reach 1. It then goes one step further and builds the UI's PendingLocateRowViewModel by reflection from the pending item, since that type is not public to the test. It checks the rendered cells: Symbol "GME", Shares "200", Price 0.02m and Total 4m, so total is shares times price. It also checks that the Action's LocateStatusInfo has ViewType CONFIRM, which is the view type the pending row's countdown waits for. That ties the server status to the confirm flow the user actually sees.

Edge cases in the test are mostly about cleanup and timing. The listener uses port 0, so it never collides with another port. The finally block disconnects manager.StandardQuotes and stops the listener even when an assertion fails. WaitUntil polls rather than sleeping for a fixed time. The class already runs in a non-parallel collection because it rewrites the shared AccountsUrl and ServicesProvider. Now that it also points the subscription manager at a local data server, I'll update the class comment to say so.